In the alliance battle analytics donation tab, the player's own row does not show their level. The level slot is never filled with it, and the VIP label may end up holding the level instead. Players should see their actual level in that row.

The donate panel setup binds both `topDonateUI.LabelVip` and `topDonateUI.LabelLevel` to the same widget, `LJUILabelLevelInfoSelf`. Whichever value is written last wins that label. The label meant for the level, `LJUILabelLevelInfoRank2`, is never bound, so it never gets the player's level. The cause is the lookup name, not the order of the writes. Binding `LabelLevel` to `LJUILabelLevelInfoRank2` fixes it at the source and leaves the VIP binding alone. Reordering the writes or writing both values into one label would only hide the mix-up.

To pin this down, I extend the existing battle history test after the fight-records check. The donation tab is the fifth in the row the host draws, so the test taps `LJUIPanelAllianceBattleAnalytics/LJUITabGroup` five times to reach it. It then finds `LJUIScrollPanelDotate/LJUILabelLevelInfoRank2` and asserts its text equals `AllianceTests.Me().Level`. If the label is missing or hidden, the comparison is against null and fails, rather than the test throwing a null reference. After that, the usual close taps run as before.